The event log entity still names its link to the owning events group with the old AppSped prefix, AppSpedEventsGroupEntityId, while the rest of the code is moving to EvlaTec naming. The foreign key should follow the EvlaTec convention so the models read consistently.

EventEntity stores each app log entry and points to its EventsGroupEntity through the integer property AppSpedEventsGroupEntityId. Its doc comment repeats that name. The namespace is already EvlaTec.Core.Models.Entities.Events, so the AppSped prefix is a leftover. I am renaming the property to EvlaTecEventsGroupEntityId and updating the summary to match. The database mapping attribute still uses EntitiesConstants.AppSpedEventsDatabase, and I am leaving that constant alone here. Renaming it would touch the database mapping, which is a separate concern.

This is a public property on an SQLite-mapped entity, so the column name probably changes with it. I still need to check for existing local databases holding the old column and decide whether they need migrating or rebuilding. Every query, insert and repository that sets or filters on the old name must be updated too, for example when loading the events of a group. A test should save events under a group and read them back by EvlaTecEventsGroupEntityId, checking that the grouping still holds.